Comments in the display component code still carry old internal defect-tracker tags such as "DE6172 (upgrade)". Those references mean nothing to people reading the code today. The comments should explain only what the code does, with no ticket numbers and no changes in behaviour.

In this file there are two places that fetch the `Picking` object from `m_dispCtrl.m_OperationObjList[DRARINIXOperations.SELECT]`. One is where the code sets `PICK_TYPE` to APPROX. The other is where it goes back to NONE and calls `EnableSelectTool`. Both have the same comment, and it opens with "DE6172 (upgrade)". That tag points to a tracker entry a reader cannot follow. The rest of the comment already says why: the operation list comes from the display control and not from the operation manager. So I am dropping only the tag prefix and keeping that explanation word for word, including its existing spelling, so that this stays a comment-only edit.

I could rewrite or merge the two comments, but leaving the wording alone keeps the edit small and easy to check. The same cleanup goes into `CoreProfileGLControl`, which has CCEEMW bug markers. There is no runtime effect, so no new test is needed; the existing build and tests should pass unchanged.